When the test writer generates a script for an HDB position, the HDB-Z arrangement goes down the wrong results path: it gets the ordinary HDB results, and the HdbZ results are emitted for the headed-bolt-rail arrangement instead. HDB-Z positions should get the HdbZ results and every other HDB arrangement the regular HDB results, so that generated tests match how each arrangement is actually calculated.

Right now the strategy uses HDBArt.HDBSHeadedBoltRailConstructed as the switch. When the product is HDB and the art is anything other than that value, it calls HdbResults. Later, when the art equals it, it calls HdbZResults. The comments explain the intent as well: one HDB arrangement uses a different calculation type and goes through the HdbZ calculation. But the arrangement that needs the HdbZ calculation is HDB-Z, not the headed-bolt-rail one. So HDB-Z positions get standard HDB results, and headed-bolt-rail positions wrongly get HdbZ results.

The fix is to swap the enum value in both conditions to HDBArt.HDBZ and reword the two comments. The exclusion and its counterpart must stay exact complements, or a position could get both result blocks or neither. That is why I change both places together rather than adding a new branch. Headed-bolt-rail then drops into the normal HdbResults path, which I expect is correct, though I still need to check how that arrangement is calculated. A test should generate output for an HDB position with art HDBZ and assert that only the HdbZ results appear. It should also cover HDBSHeadedBoltRailConstructed and one other art value and assert that only the regular HDB results appear.